The three ANC confirmation prompts (measure the selected channels, auto-adjust to the maximum level, auto-adjust to the minimum level) decide whether to go ahead by checking for an empty or "none" dialog result, not for the user's agreement. The operation should start only when the operator explicitly answers yes. Any other answer, or no answer, should cancel it, because these steps measure and adjust real equipment.

Today each handler calls RemoteConfirmDialog.show with the matching RemoteWindowType. It returns early unless the result equals MessageBoxResult.None, so it continues only on None. That means a plain WPF message-box value stands in for "the operator said yes". It only works if the remote dialog happens to report None on acceptance. It also ties the meaning of "confirmed" to a type that has nothing to do with the remote confirmation. The remote layer has its own result vocabulary, RemoteConst.ConfirmResult, and the check should say directly what it means: go ahead only on Yes. I keep the early-return shape, so every non-Yes outcome cancels. That includes a no, a closed window, and any other value the enum has.

All three call sites (measure, max level, min level) need the same change. Leaving one behind would bring back the old behaviour for that path. I still need to confirm that show's return type matches ConfirmResult, and that no other callers compare it to MessageBoxResult. A test should pin down that each of the three operations runs only when the dialog returns Yes, and returns without measuring or adjusting for every other result.